When zooming the camera all the way out, the computed maximum orthographic size can be larger than it should be. The view can then overflow the level borders on both sides of an axis. The maximum zoom should be the largest size that was actually verified to stay inside the borders.

The search for MaxSize grows cam.orthographicSize by step and converts the screen corners to world points with ScreenToWorldPoint. If the view overflows BorderLeftDown and BorderRightUp on both sides of either axis, it records MaxSize and breaks. As I read the loop, each pass checks one size and then skips the next one, so the size is advanced twice per pass. That means orthographicSize minus step at the break point is the skipped size, which was never tested. It may already overflow, so MaxSize can land one step beyond the last known-good value.

The fix is to back off by two steps, to the last size that was actually checked. Rewriting the loop to test every size would also work, but it changes how many iterations run and what the else branch does. So I keep the loop as it is and correct only the result, and I update the comment to state the skip explicitly. One edge case still needs a look: if the overflow occurs on the very first pass, the result may drop below the starting size. I should also check what clamps the zoom to MaxSize. A test should confirm that at MaxSize neither axis overflows on both sides.